Reading an empty cell with getCellValue throws, because an empty cell yields a null value. CSV mode has the same problem when it writes a null value. Both should produce "" instead, so reports with blank cells stop crashing.

The ratio calculation also disagrees with the older-version formula. A zero denominator is treated as 1, so 68 over 0 comes out as "68.0000" when it should be "0". Negative numerators and denominators are also forced to "0" or to 1. The ratio should match the old formula so reports agree across versions.

Today getCellValue calls ToString directly on range0.get_Value(). An empty Excel cell returns null, so that call throws. The CSV branch of the cell writer does the same with pCellValue.ToString(), so writing a null value fails too. The doc comment even says the throw happens. I want both places to go through one conversion that turns null into "" and otherwise returns the value's string form, probably a small getValue helper in this class. Putting it in one place means the Excel read path and the CSV write path cannot drift apart. The CSV branch still does not check for a row or column below 1, unlike the Excel branch, and I am leaving that as it is. I'll update both comments to describe the null handling.

In the ratio method, a zero or negative denominator is currently replaced by 1, and a zero or negative numerator returns "0". That is how 68 over 0 becomes "68.0000", which is not what the older-version formula gives. The fix is to return "0" when the denominator equals zero, and also when the numerator equals zero. Negative values then go straight to the division, so a negative input now gives a negative ratio instead of being clamped. I should check that callers are fine with a signed result. The four-decimal format and the snapshot behaviour do not change.

Tests should cover several cases. Reading an empty cell returns "". Writing null in CSV mode stores "". For the ratio, 68 over 0 gives "0", 0 over 5 gives "0", 1 over 3 still gives "0.3333", and one negative case shows the sign carries through.